The UI scripts that wire up buttons carry redundant noise. There are casts like `AddComponent<ClickButton>() as ClickButton` where the generic call already returns the right type, stray `this.` qualifiers, and small leftovers. The goal is to tidy these up so the button setup reads cleanly, with no change in behaviour.

In RewardWindowUI, the setup loop finds children named OK_GROUND and AGAIN_GROUND and attaches a ClickButton to each. It then sets the button's sign to UiNumber.REWARD_OK or REWARD_AGAIN and calls commonButtonSet. The generic AddComponent<ClickButton>() already returns a ClickButton, so the trailing `as ClickButton` does nothing. It only suggests to readers that a cast is needed. Dropping it keeps the same assignment and the same runtime result, including when the cast would have yielded null.

The same pattern appears in RateUI, PolarUI and PolarGuanQiaCT, so I'm cleaning them all together to keep the UI scripts consistent. PolarGuanQiaCT also has a few leftovers worth removing: a doubled semicolon, a duplicated Grade assignment and an `as GUITexture` cast on Kuang. The pause and result UIs get `this.` removed and a foreach in place of the indexed loop. This work adds no new behaviour, so there is no new logic to test. A quick check that OK and Again still fire with their signs is enough.